The desktop project's root namespace is being renamed from BRILEVIO_Desktop to NWS_Desktop. This file must build against the renamed Helpers, Models and UI_Objects.Enums namespaces. The CO visit's Life and Ministry Meeting date must still come from the same activity lookup it uses today.

This part of CongregationDataViewModel imports BRILEVIO_Desktop.Helpers, .Models and .UI_Objects.Enums. It works out the CO visit meeting date by calling MeetingActivityLookup.FindMeetingActivity with Owner, the congregation event and COVisitMeetingTypes.LifeAndMinistryMeeting. If there is no activity, it falls back to HelperMethods.GetNextWeekday from the event's StartDate to the next Tuesday. Otherwise it uses the activity's DateAndTime.Date. Since the namespaces now live under NWS_Desktop, the usings have to switch. The other partial files of this class and the exporters are being moved the same way.

For the lookup, I'll call PublicSpeakerSharing.COVisitScheduleViewModel.FindMeetingActivity with the fully qualified name instead of MeetingActivityLookup. That probably keeps the reference explicit now that the PublicSpeakerSharing namespace is laid out differently. I still need to confirm that the method has the same signature and the same null-return behaviour. The Tuesday fallback and the date truncation stay as they are. A test should cover both branches: an event with a recorded Life and Ministry activity, and one without, where the date must fall on the first Tuesday.